Several display data types used to live together in one crowded file. Each is now meant to sit in its own file under the display model namespace. This file still imports driver, resource, utility, GCC and repository namespaces it probably no longer needs. It should depend only on what it uses, and behaviour must not change.

Today this file imports Driver.Model, Driver.Resources.Text, Display.Dependency, Display.Utilities, both PellaRel.GCC namespaces and Repository.LiteDb. It also imports Driver.Native, Display.Model, Logging, SystemInformation, SystemInformation.Model and System. The display payload and model types (result, bezel, position, custom-mode, EDID and general-information types) are being moved into their own files in Display.Model. Once that happens, I expect the remaining code here to reference only the namespaces I keep. The other imports then just hide the real dependencies and tie this file to the repository and GCC layers.

I could leave the stale imports in place, since they cost nothing at runtime. But trimming them now makes the file's true dependencies clear. The risk is hidden uses. An extension method from Display.Utilities or the repository layer would compile silently only while its namespace is imported. A type name that exists in both Driver.Model and Display.Model could also start resolving to a different type. I still need to check the remaining code for both. The test is a clean build plus the existing display tests passing unchanged.